In the report preferences, the display-mask selector picks a mask by its internal name rather than by the actual mask. When two masks share an internal name, selecting one can end up selecting or highlighting the other. Selection should follow the exact mask the user picks.

Today `_SelecteurMasque` is built with a comparison lambda that matches a candidate `MasqueAffichageVM` against the selected value through `c.MasqueAffichage.NomInterne == s`. The doc comment already admits that two masks with the same internal name can't be told apart. If a user duplicates a mask, or two masks otherwise end up with equal `NomInterne`, the selector resolves to whichever one it finds first. That means the wrong entry in `MasquesAffichage` gets selected.

The simplest fix is to drop the custom matcher and use the default `SelecteurUnique<MasqueAffichageVM>` constructor. I'm assuming it selects by view-model instance, but I still need to check that in `SelecteurUnique`. Callers that currently pass a name string to the selector, probably when restoring saved preferences, have to be changed to look up and pass the `MasqueAffichageVM` instance instead. I'll search for every use of `SelecteurMasque` to be sure none are missed. A test should create two masks with the same `NomInterne`, select the second one, and assert that the selector reports that exact instance and not the first.